The 3D surface plot launcher still sets up and reads back its interactive dialog through the old `InParms` member of the surface plot form. The form now exposes its settings, input string and data under different names, so the launcher needs to follow that so interactive surface plot editing works again.

In interactive mode, when EditInteractive is nonzero and BatchMode is False, the launcher gets the SurfacePlot3DForm from the chart form factory and sets its plot subtype. It fills `.InParms.SPL` with a clone of sp3saves and sets GraphicsInitType to 2. It passes inString and a cloned xyzData array, then shows the dialog modally. If Cancelled is False it copies `InParms.InString` back into inString. The form probably no longer exposes these fields under `InParms`. They now sit under `Frm`, and the data array member is called `XYData` rather than `XYZData`, so this code has to point at the new members.

I am keeping everything else the same. The settings and the data array are still cloned, so the dialog works on its own copies and the caller's xyzData is untouched. On cancel, inString still stays as it was. I am only changing the member paths, not moving the setup into the form, because that is the smallest step that keeps the launcher working. I still need to check whether other callers that use `InParms` need the same rename. A test should show that a confirmed dialog returns the edited InString, a cancelled one leaves it unchanged, and the caller's xyzData is not modified.